Saving a list of values under a section name that contains curly braces, such as "{" or "{0}", fails with an error or stores a mangled section name. Any section name should save exactly as given, the same as names with apostrophes.

The save routine deletes the section's existing rows and then builds the INSERT text in two steps. First it formats the template with the escaped section name and a literal "{0}" placeholder for the value. Then, inside the loop, it formats that result again with each value. Because the section name is baked into a string that is used as a format string a second time, any brace in the name is read as format syntax. A lone "{" or "}" throws a FormatException, and "{0}" gets replaced by the value. Values themselves are passed only as arguments, so their braces are harmless.

I will keep the raw template as the only format string and fill in both the section name and the value in one call per iteration. Both keep their apostrophe doubling. The DELETE already formats only once, so it stays as it is. A test should save to sections named with "{", "}", "{0}" and an apostrophe, and check the stored section and values match exactly.